Every constructor and override in the Oracle generator option classes, including OracleQueryValuesGeneratorOptions, carries a NoInlining attribute that serves no purpose. It blocks JIT inlining and clutters the code. Behaviour must stay exactly the same, while the classes become plain and readable.

OracleQueryValuesGeneratorOptions marks its parameterless constructor, its (column, settings) constructor and its Assign override with MethodImpl(NoInlining). It imports System.Runtime.CompilerServices only for that attribute. Nothing in these members needs to be kept out of inlining. They do not walk the stack, they do not depend on reflection of the calling frame, and they take no part in interop. So the attribute only costs performance and readability. The same pattern runs through the sibling Oracle option classes: text file, shuffled text, password, max binary, files folder, regular expression and lorem ipsum, including property accessors and the static constructor.

I will drop the attribute and the unused using, and leave every body alone. Assign still calls base.Assign first. The classes stay [Serializable] and keep the same base classes. Whether anything elsewhere depends on NoInlining, such as stack-trace-based logging, still needs a quick look. Tests should pin down the current behaviour. For this class, IsEmptyStringSupported is false after Assign. The other classes keep their own rules, for example the fixed MaxAllowedLength of 4000.